In GamePlayer, the method that reports which items the player is missing builds its result in a local called `temp`. The name says nothing about what the list holds, which makes the method harder to read. Rename it so the name states the meaning; behavior must not change.

The method builds a list of five booleans in a fixed order: health, stamina, ammo, grenades, sound grenades. Each entry is true when that resource is not full. It checks currentHealth against maxHealth, `mvControl.atMaxEnergy()`, `wepManager.PerfectAmmoCount()`, `hasAllGrenade()` and `hasSoundAllGrenade()`. The list is held in `temp`, so a reader has to read the comment or every Add call to learn that true means "this item is needed." I'll rename it to `needed`, which says that directly. Other files get the same treatment, such as `randomize` becoming `clipIndex` in AIAnimator's playSound.

This is a rename of a local variable only. The order of entries, the conditions, and the return type all stay the same, so callers that index into the list by position are unaffected. I'm not changing the list into a struct or named fields, because that would touch every caller. Any test only needs to confirm that the same five-entry list comes back for full and non-full states.